When the collaborator combo on this billing form is filled, the SQL connection is opened with the application-type value EnumTypeApplication.TbaApplic. It should be opened with a connection-type value, as the mission-selection lookups elsewhere are now, so the lookup connects consistently.

Right now this method opens its connection through OpenConnectionSQLWithSqlConnection and passes EnumTypeApplication.TbaApplic. That enum describes an application, not how to connect. The other call sites in the related forms are moving from (int)EnumModeSql.READ to (int)EnumTypeConnectionSql.TrustedConnectionOrUserId. So the second argument is probably read as a connection type, and the application value here only works if its number happens to match. I'll pass (int)EnumTypeConnectionSql.TrustedConnectionOrUserId, the same as those sites, and leave the call's shape and the connection handling around it as they are. It's unclear why TbaApplic was used here, and I don't want to guess at another mapping.

The method's own comment says the connection is only needed to fill the collaborator combo and is then closed once the selection is set. The mode change shouldn't affect that, but I'll check that the close still happens. The same library method probably has other callers that still pass application or mode values. I need to search for them and change them the same way. A test should show that the alert collaborators still load into dbcCollaborateur.